Game actions such as LevelObjectAction, and the related actions and result events, cannot currently be serialized to be sent across the network or stored. They should be serializable in the same way as their base types, so that combat state can be transmitted and restored.

Right now LevelObjectAction derives from BaseAction and implements IAction. It keeps only ints: unitId, tileId and direction, and resolves the unit from the model whenever it is accessed. It has no Serializable attribute and no serialization constructor, so the runtime formatter will reject it. That happens even if BaseAction already takes part in ISerializable, because a subclass needs both the attribute and the protected (SerializationInfo, StreamingContext) constructor before it can be deserialized. I am marking the class [Serializable], declaring ISerializable explicitly, and adding a protected constructor that only passes through to base(info, context).

That pass-through constructor reads nothing of the class's own. So unitId, tileId and direction survive a round trip only if BaseAction's GetObjectData and its serialization constructor handle subclass fields, for example by reflection. I still need to check that. The same pattern goes on CheatAction, ExchangeAction, ReloadAction, UnitContainerAction, UnitActiveStateAction and UnitItemAction, and the BaseEvent subclasses get the attribute and constructor without declaring ISerializable. ExchangeAction holds ObjectContainer references, and those need to be serializable as well. A test should round-trip a LevelObjectAction with non-default ids and a direction, then compare the fields.